Sound event paths for air brakes are sorted into the "Frenler ve vitesler" group. They belong under "Uyarılar ve ortam sesleri", since air brake hiss is an ambient or warning-type sound and not a driving brake or gear sound. Users browsing categories expect to find it there.

ClassifySoundEvent tests the path against a fixed order of substring checks and returns the first match. The warnings/ambient branch already lists "air_brake", but it comes after the brakes/gears branch, and "air_brake" contains "brake". Every air brake path therefore matches the earlier branch and never reaches its intended group. I could move the "air_brake" test up to its own earlier check. That would also catch paths that mention both, such as one that also contains "gear", differently than I want, and it would duplicate the term. The narrower fix is to exclude "air_brake" inside the brake condition so the rest of the order stays untouched.

Edge cases: an air brake path that also contains "gear", "shift", "retarder" or "transmission" still lands in brakes and gears. One that contains "cabin" or "switch" goes to cabin controls before reaching the warnings branch. A test should pin "air_brake" going to warnings, a plain "brake" path staying in brakes and gears, and a navigation path keeping priority.